The import settings editor for price list imports finds each field definition in the import definition list through the grid column name constants. Those constants should not be what this editor relies on. The editor should find its field definitions through the same string resource lookup that the rest of the import code is moving to. Loading and saving the settings, and building the field menu with the ID field left out, must keep working exactly as now. A key mismatch breaks the whole editor, because every field is looked up by key.

Today the editor works with the dictionary `ImportDefSelectList` on the `PriceListImport` object in three places. The field menu loop skips the entry whose key equals `Consts.AgReceptGridColID`. LoadControls calls `LoadFieldEditor` for 22 keys such as `AgReceptGridColNazev`, `AgReceptGridColPopis2` and `AgReceptGridColTextMJ`, each paired with its `fieldEditor_*` control. The save path calls `SaveFieldEditor` for the same 22 pairs in the same order and returns `bRet` early at the first one that fails. The menu item text already comes from `StringResources.GetString(-1775862636)`, so this form already reads strings from that source.

The need is to stop depending on the `Consts.AgReceptGridCol*` names for these keys. Each key will come from `StringResources.GetString` with a fixed numeric id instead. The ids are opaque numbers and I will not try to read what they resolve to. What matters is that each one returns exactly the string the dictionary is keyed by. I have not yet confirmed how `ImportDefSelectList` is filled. I need to check that it builds its keys from the same resource ids. If it still uses the constants, the values must match character for character. Otherwise the indexer throws a KeyNotFoundException as soon as the editor loads.

I could add a small private helper or a local table that maps ids to editors, which would remove the repetition. I will keep the existing explicit call-per-field layout and change only the key expression. That keeps each line easy to compare against the old one, leaves the pairing of key and editor visibly the same, and leaves the load order, the save order and the early-return behaviour untouched.

The ID key needs particular care. It appears in the menu loop as the entry to skip, and again in both the load and save lists paired with `fieldEditor_ID`. All three places must use the same id, -1775833073. If they drift apart, the ID field shows up in the menu, or the ID editor binds to the wrong definition. The same care applies to the pairs that are easy to confuse, such as the `Popis2`–`Popis4` and `Katalog2`–`Katalog4` series. A swapped id there would load and save silently into the wrong field without raising any error. The note about non-VAT-payer companies, where both VAT editors are hidden and saved as disabled, depends only on which editors are bound. It will still hold if `fieldEditor_VatChoice` and `fieldEditor_VatValue` keep their keys.

Elsewhere, any other code that indexes `ImportDefSelectList` or compares against these keys should probably move to the same lookup. That includes the import engine itself and whatever fills the dictionary. I still need to look at those places. Mixing the two key sources is the main risk. The other edits in this batch, such as the sheet-management menu and the LocalDB setup button, are separate and do not affect these keys.

A test should check three things. Every one of the 22 resource lookups must return a key that exists in a freshly built `ImportDefSelectList`. The menu built in the loop must contain every key except the ID entry, and exactly one item fewer than the dictionary has entries. A load-then-save round trip with default settings must return true and leave each definition unchanged. It is also worth checking that an invalid value in a middle field still stops the save there and returns false.